The extras category view model still builds its "extras available" summary from the old string namespace and a separate utility class for the count format. Point it at the consolidated app resources, so the count format and labels come from one place, in line with the other extras view models.

Right now this view model imports WelmeBex.Resources.Strings for AppResources and WelmeBex.Core.Utilities for Defaults.CountFormat. That count format feeds a two-pass string.Format. The inner Format uses AppResources.NumberSeperatorText to join the count placeholder and the plural label. The outer Format then inserts productCount. A count of 0 gives an empty string, and a count of 1 uses ExtraAvailableText. The neighbouring extras view models are being moved onto the WelmeBex.Resources namespace, so this file has to follow. The count format should be read from AppResources as well rather than kept in a separate defaults class.

The logic and the branches stay as they are. Only the source of the format changes, along with the two usings and the comment that names it. I need to check that AppResources.CountFormat exists and keeps the same placeholder shape, or the outer Format will throw or print the wrong count. A test should check the Details text for counts of 0, 1 and 3.